In the process manager tree, the "Fees" node that is added under an application type (or milestone) has no context menu. Users cannot create a fee type from it, although the fee-type handler is meant to work from that node. Add a right-click command to that node for creating a fee type, with its usual access control.

Right now the code that builds the tree creates a TreeNodeWeb keyed by strNodeKey with the text "Fees" and IconUrl "none". It sends it to the tree with CmdAddTreeNode and then CmdNoMoreTreeNodes, and it attaches no commands. OnAddFeeType works out the application type, and the milestone where there is one, from the id of the node it is called on. So the natural place to start it is this Fees node, and the node has no menu entry that leads there. I will add a MenuCommand to newNode.ContextMenu built from CreateFeeTypeDisplayText and CreateFeeTypeHandler, with ViewAccessId set to CreateFeeTypeAccessID. That way users without the right do not see the entry. I will also leave a short comment saying the handler reads the node id, so nobody changes the key format without knowing.

Other places that build Fees nodes, such as a milestone branch, probably need the same menu, and I still need to check them. The new FeeTests fixture should confirm that the Fees node has the create-fee-type command. It should also confirm that calling the command opens the fee form for the right application type.